The local hosting provider calls the Standby room it picks `bestRoom`, but no ranking is applied; it just takes the first match in list order. That name misleads readers into assuming some selection logic. The variable name should describe what the code actually does.

In `HostingProviderLocalService`, the activate path waits `ACTIVATE_DELAY_IN_MS`, then takes the first room in `standByRoomModel.AvailableRooms` whose `HostingProvider` is Local and whose `ServerState` is Standby. It returns null if there is none, and otherwise builds the result from that room's `PhotonRegion` and `Name`. The comment already admits the name `bestRoom` is wrong. Renaming the variable to `standbyRoom` fixes the root of the confusion, so the apology in the comment can go. I keep the note that list order decides and no ranking is applied.

I could add real ranking here, the way the matchmaker comparer orders rooms by ping and provider. That would change behaviour, though, and the aim is only readability, so I leave selection untouched. This is part of a wider pass that replaces cryptic names like `xl`, `ppr` and `_xa` with descriptive ones. Nothing external refers to the local variable, so no other edits are needed. Existing tests should pass unchanged: first-match selection, the null return when nothing matches, and `PhotonRegion` and `SessionName` copied from the chosen room.